In the chart legend, deciding whether a polar point-line series gets a spectrum (palette) entry or a plain item relies on comparing its color style against a surface fill value. Polar series should have their own color-style choice, and the legend should decide using that choice.

Right now the legend code works out drawSpectrum in two places. It is true when the series is a PointLineSeriesPolar whose m_ColorStyle is not SurfaceFillStyle.StraightColorFace, whose m_palette is not null, and whose palette has at least one step. Reusing the surface enum for polar series mixes up two unrelated ideas. A polar line does not really have a "straight color face". So I am giving polar series a dedicated PolarColorStyle, with LineStyle as the plain-line option. Both legend checks will then compare against PolarColorStyle.LineStyle. The null check on the palette and the step-count check stay the same.

This only compiles once m_ColorStyle on PointLineSeriesPolar is typed as the new enum. That field, its default, and any place that sets or reads it (rendering, serialization, the property exposed for binding) probably need a look as well. A test should check the legend: a LineStyle series gives a normal item, and a non-line style with a non-empty palette gives a spectrum. With a null or empty palette, it should still fall back to a normal item.